When the player spawns, the on-foot health display should be wired to the player's health from the first frame. It should show the current value right away. Hooking it up more than once, such as at startup and again on a control-style switch, must not make each health change update the UI several times.

At startup the script hides the player and vehicle UI objects and then calls ChangeControlStyle. It never binds the health UI to MoveHandler itself, so the HP display may stay stale until something else subscribes it. SubscribeHP looks up the HPHandler under the given controller. With sub set, it appends UpdateHPStatus to UpdateHpStatus and calls OnHPChanged to push the current value. Calling SubscribeHP(MoveHandler, true) at startup fixes the missing binding. But ChangeControlStyle probably subscribes the same handler too, and a plain += would then register UpdateHPStatus twice, so every HP change would fire it twice.

I could track a "subscribed" flag or drop the call from ChangeControlStyle. Removing the delegate right before adding it is simpler and makes the subscription idempotent no matter how many paths call it. Removing a delegate that isn't registered does nothing, so the first call behaves as before. A null HPHandler would still fail as it does today. A test should check that after startup, and after switching control style several times, one HP change calls UpdateHPStatus exactly once, and that the display shows the initial HP immediately.